The combo-box user control throws a NullReferenceException whenever one of its bound values is cleared to null. This happens for the selected value as well as for MomContent and the other values that fill IniContentLabel and FacContentLabel. It shows up when a bound view-model property is reset or starts out empty, and it crashes the screen instead of showing nothing. A null value should act like any other value that does not parse as a number: it is looked up as 0 and never throws.

Each of the four property-changed callbacks starts by calling e.NewValue.ToString() and passing the result to int.TryParse. When a binding pushes null into one of these dependency properties, NewValue is null and ToString throws before TryParse runs. TryParse already handles bad text by leaving the out value at 0. The comments say that anything that is not an integer is looked up as 0, so "abc" gives index 0, or an empty label when nothing matches. Null should follow the same rule.

The smallest fix that keeps that rule is null-conditional access: e.NewValue?.ToString(). int.TryParse accepts a null string and returns false with the out value set to 0, so newSelectIndex becomes 0 and the rest of each callback runs unchanged. It searches ContentCollection and falls back to string.Empty for the labels, or to 0 for the selected index. I could add an early return on null instead. That would leave the previous label or index on screen, which goes against the documented "non-number means 0" lookup and would make clearing a value do nothing visible. So I am not going that way. The same pattern appears in all four callbacks, so all four get the same edit.

Tests should set each property to null and check that no exception is raised. When an item with SelectValue 0 exists, the lookup should resolve to it. When none exists, the label should become empty and the index 0. Setting a valid number after null should still update normally. Setting null when CBItemSource was never given should still produce 0 or an empty label.